The explorer command files in the ApplicationWorkArea still import namespaces they no longer use. These include the search view models, DataContracts, and the InstantiationWorkArea instance browser and view models. This clutters the files and suggests dependencies on other areas that do not exist. They should import only what they actually use.

This command file sits in JaldeMex.ProcessExpert.ApplicationWorkArea.Explorer.Commands. It has using directives for ClientEssentials.UIFramework.Search.ViewModels, ProcessExpert.DataContracts, InstantiationWorkArea.InstanceBrowser and InstantiationWorkArea.ViewModels. As far as I can tell nothing in the file relies on types from them, so they are leftovers. They also imply a dependency from the explorer commands on the instantiation work area, which probably isn't real. My plan is to drop those four and keep the Explorer.Search, UIFramework, Explorer.ViewModels, CommonResources, Core, Data and FoundationEssentials.Commands imports. I'm not reorganising anything beyond that.

I'm doing the same trim in a sibling command file with identical imports, and a partial one in another file that has only the DataContracts and InstantiationWorkArea.ViewModels imports of those four, plus an unused Resources.DataMapping import. Other files are getting their PelveLin namespaces renamed to ProcessExpert in the same sweep. The risk is an extension method or ambiguous type name silently resolved through one of these namespaces, so the check is that the solution still compiles cleanly and existing explorer command tests keep passing. No behaviour should change.